The configuration manager's public events have names that don't say when they fire or what they mean. BeforeApplyingChange and AfterApplyingChange fire around a commit transaction. TestServiceConnection is raised with ConfigurationUnavailableEventArgs when the service can't be reached. CreateInstanceFromError runs when the encrypted cache file is missing or rejected. CreateNewInstance runs when a default instance is being built. Anyone subscribing has to read the implementation to learn what each event is for. The events should be renamed so each name says plainly when it fires, and subscribers, comments and other files that use them should be updated to match.

Today the private raisers map onto oddly named events. ShowApplyingChange takes CommitingChangesEventArgs and raises BeforeApplyingChange, and CloseApplyingChange raises AfterApplyingChange. OnServiceConnectionTest passes ConfigurationUnavailableEventArgs to TestServiceConnection, so its name suggests a test hook when it is really an "unavailable" notification. The cache loader resets LastSecuredConnection to DateTime.MinValue and then gives CreateInstanceFromError handlers a chance to supply a replacement, even though the trigger is a missing or rejected cache rather than an error in general. CreateNewInstanceObject asks CreateNewInstance handlers for a default object through CreateInstanceEventArgs. The names simply don't match the situations in which the events are raised.

I'm renaming the events rather than adding new ones alongside the old names, because keeping both would mean raising two events per occurrence. The new names are BeginCommitChangesStarted, EndCommitChangesCompleted, ConfigurationServiceUnavailable, CachedConfigurationNotFound and CreatingDefaultInstance. Each one follows either its event-args type or the condition that triggers it. In this class, only the event names change inside the raisers. The null checks, the local copy in the cache path (var eh), and the Handled and Instance handling in CreateNewInstanceObject keep their current logic. The XML summary on the cache loader mentions the old event name and needs updating too. I'm leaving the misspelled Verbose messages and the TrasactionId property alone, since they are outside this rename.

This is a breaking change to the public surface. The event declarations elsewhere in the class have to be renamed, and every subscriber in other files needs a look and an update. A test should subscribe to each renamed event and check that it fires with the same args as before. For example, a missing cache should reach the CachedConfigurationNotFound handler, and a handled CreatingDefaultInstance should return the supplied instance.